Some local names in the cafe controller are hard to read. The customer loop variable is the single letter C, and the recipe loop variable is called orders even though it holds one Recipe. Give them descriptive names so the code reads clearly, with no change in behaviour.

In CafeControllerFacade's reset handling, the loop over Customers names each GameItem_Customer C. It calls reset and moveToNode on each one so every customer goes to the same node. Later, the count of available orders loops over type.getRecipies() with a variable named orders. That is misleading, because each item is a single Recipe and a separate counter, avalibleOrders, already holds the order count. I rename them to customer and recipe. Both are loop-scoped, so the only references to update are inside each loop body: the reset and moveToNode calls, and the isLocked check. Nothing outside the loops can see these names. I am leaving the avalibleOrders spelling and the getRecipies method name alone. Renaming the method would reach into other files, and fixing the counter's spelling is a separate cleanup.

This is a pure rename, so the compiled behaviour should be identical. The useful checks are that the project still compiles and that nothing shadows or collides with the new names. For example, a field or parameter already named customer or recipe in scope would need a look. Existing tests around the day reset and the available-order count should pass unchanged. No new test is needed.